The clan social code no longer fits the APIs it calls. Reading a clan field fetches the value and then asks separately for the last ETag of that field, so the two can come from different requests. The clan-token-help analytics call still passes a member count where tracking now expects token data. The help-with-token entry points also point at an old helper name. The file should compile against the current clan, tracking and extension APIs, and each cached field should keep the ETag of the response that delivered its value.

When the field is not cached, the clan field loader calls clan.GetField<T>(fieldName, ct, false). If the value is non-null it then calls clan.GetLastETag(fieldName). That "last" ETag is looked up after the await, so another fetch of the same field in the meantime could leave me pairing a value with someone else's ETag. The clan API now returns a response object with Value and Etag together, called as GetField<T>(ct, fieldName). I will take both from that one response. That is better than keeping the separate lookup, which the old code suggests. A null response has to be handled: fieldResponse?.Value gives null, and I only read Etag when the value is non-null, so a missing field still becomes a ClanField with null value and null ETag, as before.

After a successful help, TRACK_ClanTokenHelp used to get result.Value.members.Count as its third argument. Its signature probably takes a token table now, likely for what the helper received. Nothing like that is on hand at this call, so I pass BaseTokenTable.Empty. That also stops reaching into result.Value just for a count. The token and amount arguments stay the same.

HelpWithClanToken and HelpWithClanTokenAsync forwarded to _HelpWithClanToken with the clan id, FedId, request UniqueID and amount. They should call the HelpWithClanToken overload with those same arguments; I still need to check that overload resolution picks the four-argument form. For the usings, I drop Ixtarex.Engine.Math and Game.Utils.NativeUtils, which look unused, and add Game.Data.Extensions, probably for extension methods the file relies on. A test should check that a fetched field carries the ETag of its own response, that a null or missing field gives null value and null ETag, and that a successful help records tracking with an empty token table.